In the logistics bill dialog, if a user picks a source order and then switches the source type back to none, the saved bill should no longer carry that order. It must go to the server without the earlier order, or it ends up linked to the wrong order.

The existing test for the new-bill dialog sets the source type to 1, saves to get the "出库单号不能为空" alert, then sets the type to 0 and saves a bill that reaches logistics_info_insert once. It never picks an order in between, so it cannot tell whether a picked order leaks into a bill whose source type is none. I want that path covered. After the first failed save, the test should answer stockout_sales_order_select_query with CK31, click #btn_select_order, and double-click the row with rec_id 31. Only then should it switch the type back to 0.

Keeping the single-insert check alone would prove nothing about the payload. I would tighten it to require that the one insert line starts with "[0,false,". The leading 0 is probably the source type and the false probably marks the absent order. The dialog code that builds this payload probably still has to drop the picked order when the type goes to 0, and that needs a look. The alert list and the CLOSE of LogisticsInfoEditWindow 2 stay as they are.